Queries on a table that has a multi-column index return wrong rows. With a non-unique index over (kind, price), asking by kind alone, by price alone, with a range on price, with in, between or !=, or joining on kind can miss rows or return extra ones. The same holds after an update or delete moves keys and the file is reopened. Both Sorted and Dict indexes should give the same rows as a plain table scan.

The Multi `>` and `<` operators do not define an order a sorted index can rely on. `>` returns true when, at every position where obj2 is not DBNull, obj2's key is `<=` obj1's. So two equal keys count as both greater and lesser. Two keys that differ in opposite directions in two columns count as neither. Insertion, removal and range probes in a sorted index depend on a strict, total order, so entries land in the wrong place, and an update or delete can fail to find the key it needs to move.

I'll make both operators lexicographic. Walking from the last column to the first, the first column where obj2 is not DBNull and the two keys are not Equal decides, using a strict `<` or `>` compare. If no column differs, both operators return false. I considered keeping the element-wise test and only fixing the equal case, but element-wise dominance is still not a total order. DBNull in obj2 still means "any value here", so a partial key compares as neither greater nor lesser than the keys it matches. The lookup code then has to collect those matches by equality, probably through Multi's Equals, and that needs checking.

Comparisons alone do not fix the queries. Non-`=` conditions on a multi-column index should fall back to a table find. Merging conditions into one index probe should only happen when both are `=`. The join probe also needs its key value set before it searches. The test should run on Sorted and Dict, on the reopened file after an update and a delete. It should cover single-column `=`, `=` plus a range, in, between, != and a join with a qty filter.